The squad part of the lobby scene builder hedges against other builders. It makes its own mission config screen and tab if none exists, and only adds mates to a squad panel it finds. It also makes a message box, a popup, managers and character models whenever they are missing. The result is a scene whose shape depends on build order, and possibly a second config screen. The wanted outcome: the mission config screen that the map builder makes is the only one, and its squad panel (armour classes, hero, mates, with the real armour lock) is always built. Shared parts are made by exactly one builder.

Right now the squad builder does a lot of "make it if nobody else did". SharedLobbyParts builds a MessageBox with three BoxButton references and calls MessageBox.SetInstance. It also builds a popup and, guarded by IsExists, a MaterialManager, a UnitsTexturesManager and a CharactersModelsManager holding one placeholder model per distinct armour and mate prefab id. After that, the method looks for MissionConfigScreenUI among the lobby's children. If there is none, it makes one with a tab that sets up the first mission with mates, a Play button, a MissionInfoUI, and a squad panel. Only then does it walk the config screens and add mates to any SquadConfigScreen whose matesList is still unset.

The trouble is that the mission map builder now makes the MissionConfig screen itself, with its mission info, back, play and difficulty buttons. It also builds the squad panel through the one-argument SquadConfig, which gets no armour lock. So which code owns the squad panel, and whether the lock prefab reaches it, depends on which builder runs first and on the fallback branches. The guards hide those ordering problems and do not make the scene well defined.

I want each part to have one owner. The map builder keeps the config screen and drops its squadConfig assignment. This builder then, for every MissionConfigScreenUI it finds, builds the squad panel with SquadConfig(config.transform, armorLock), stores it in the "squadConfig" serialized field, and calls SquadMates on it without the matesList check. The fallback screen, its tab and its MissionInfoUI go away, since they only duplicated the map builder's work. I could keep the guards and patch the lock in, but that leaves two code paths to build a config screen. The one that only runs when the order is wrong would rot untested. The other file also renames Set to SetSerialized and MessageOnClick to MessageTo, which fits the same tidying.

SharedLobbyParts shrinks to the parts only the lobby needs here: the units' pictures and materials, made without the IsExists guards. The message box, the popup and the character models leave this file. They still need a home, and I have to check that whichever builder now owns them runs before any screen uses them. Dropping the guards means that if another builder also makes a MaterialManager or UnitsTexturesManager, the scene gets two singletons. I need to confirm nothing else makes them. The prefabs parameter is no longer needed because the models no longer come from here.

There are edge cases. If this builder runs before the map builder, the loop finds no config screen and quietly builds no squad panel, so the order of the builders has to be fixed and not inferred. The Placeholders.NotMade entry for ArmorLockUI goes away as well. The comment says a screen looks for its locks among all its children when its frame shows, so a blank ArmorLockUI would be picked up as a real lock. I still need a look at whether that rule is now registered elsewhere or no longer needed, because losing it silently could put blank locks on screens. Calling SquadMates unconditionally is fine only because the panel is fresh each time.

A test should build the whole lobby and check four things. There is exactly one MissionConfigScreenUI. Its serialized squadConfig is the SquadConfigScreen under it, built with the armour lock prefab. Its matesList is set. There is exactly one MaterialManager and one UnitsTexturesManager. It should also check that no ArmorLockUI turns up outside the squad panel, and that the message box and popup still exist after the whole build.